The accounts the program creates for itself come out incomplete. They have a name and an editable flag, but no sub head, main head, account code, visibility or status. As a result they do not sit in the right place in the chart of accounts and do not line up with the codes of accounts that are added later, such as customers, sales taxes and expenses. Expense accounts added at runtime also point at a sub head id that does not match the sub heads the program defines.

Every built-in account should carry the right sub head, main head and code, and should be visible and active. Sub heads should also carry their own code and main head.

The account constructor takes an id, a name and an editable flag. It sets `AccountTextId`, `AccountName` and `Editable`, and leaves `SubHeadIdFK`, `MainHeadIdFK`, `AccountCode`, `Visible` and `AccountStatusIdFK` at their defaults. The ids of the built-in accounts are already grouped into contiguous ranges by kind: assets first, then liabilities, equity, revenues, expenses and cost of goods. That means the id alone is enough to decide where an account belongs. The code the expense creation path writes, `5000.1000.2000.{n}`, shows the code layout the built-in accounts need to fit into.

One option is to pass a sub head and code into every constructor call. That touches every constant and repeats information the id ranges already carry. Instead, I keep a single static table of (LastId, SubHead, Code) sorted by LastId, and pick the first entry whose LastId is at least the account's id. The ranges do not move through the sub heads in order. For example, id 30 goes back to sub head 6, ids up to 47 fall under sub head 23 with code 2000.1000.3000.2000, and ids up to 52 fall under sub head 21. So the table has to be searched by id, not worked out from the sub head number. The main head follows from the sub head bands: below 20, below 40, below 60, below 70, below 99, and anything else. The code is the range code, a dot, and the id padded to twelve digits. Sales Tax Payable, id 38, therefore becomes 2000.1000.3000.3000.000000000038. Every built-in account is also set visible and given status 1.

Ids above 140 match no range, so `Array.Find` returns the default tuple. That gives sub head 0, main head 1 and a code that starts with a bare dot. I need to confirm that no constant reaches past 140. The sub head view model also needs a `SubHeadCode` and a `MainHeadIdFK`. I derive the main head from the position of its main head code in "ALOREC". That probably assumes a single-letter code, which I still need to check against the callers. The expense creation path should use `ACCOUNT_SUB_HEAD_Other_Expenses.SubHeadIdPK` instead of the literal 502. That id is probably the 72 whose code prefix matches the expense codes, but I should confirm it.

Tests should pin down these cases:
- Id 38 maps to sub head 23, main head 2 and the code above.
- Id 1 maps to sub head 1 and main head 1.
- The boundary ids 18/19, 30/31 and 139/140 land in the right ranges.
- Id 140 gives main head 6.
- Every built-in account ends up visible and active.
- On the sub head side, "A" maps to 1, "C" maps to 6, and the two-digit id padding is correct.